Two things leak in the enterprise data access code. Logging in again leaves the earlier HTTP client open and never disposes it. The heartbeat thread can keep the process running after the program is otherwise finished. Re-login should release the old client, and the heartbeat should never stop the application from exiting.

Right now, setting up the connection creates a new HttpClient with the handler and assigns it to client. The comment there already says this replaces any earlier client and its cookies. The old instance is simply dropped and never disposed, so every re-login leaves one behind. I want to dispose the previous client before creating the new one, using a null-conditional call so the first setup, when client is still null, is fine. I need to check whether the handler is shared across clients. Disposing an HttpClient disposes its handler by default, and if the same handler object is reused, the new client would wrap a disposed handler. It is probably created fresh each time, but that needs a look. Any request still in flight on the old client would also be cancelled.

The heartbeat starts a foreground Thread when none is alive. That thread can hold the process open if stopHeartBeat is never set at shutdown. Marking it IsBackground is simpler and more robust than hunting down every exit path to signal the stop. The explicit stop still works as before. A test should check that a second connect disposes the first client, and that the heartbeat thread reports IsBackground.